When a request's Domain is left empty or null, its query string currently falls back to Domain's own raw value. Every other optional string field falls back to an empty string. Domain should behave the same way in every request type, so query strings are built consistently and predictably.

Each AsParams builds its query string the same way. UserName goes through SlimCD.Utility.required, and every other field goes through defaulted with a fallback. Password, RealmId and DocumentType fall back to "". Domain instead passes itself, unencoded, as its own fallback. The fallback probably only applies when the encoded value is empty, so this mostly ends up as an empty or null string anyway. It depends on what UrlEncode does with null, and I still need to check how defaulted treats a null fallback. Either way it is an inconsistency and could leak an unencoded value into the URL.

The fix is to give Domain the same "" fallback as its siblings. I will not special-case it. The same pattern sits in several request classes, so I'll change every occurrence, including the doc comments that describe Domain's unusual fallback. A test should pin down that an empty or null Domain yields the same output as an empty Password, and that a Domain needing encoding comes out encoded.